When the base sends a change to the job the driver already has in hand while a second job is on offer, the driver's answer to that offer carries the change's sequence number instead of the offer's own. The base then cannot match the answer to its offer. A change to any job other than the one on offer should leave the offer's sequence number alone.

Today the job-change handler sets iMdtJobSequenceNum to the change's sequence number for any job it finds with the page in range. That number is what the driver's JOB_RESPONSE carries and what the driver app gets with the job. The property's comment says it is the number of the last job message handled, and the code does exactly that. The trouble is that a change to the accepted job in hand moves the number away from the open offer. I will update the number only when the changed job is iJobHistory.OfferedJob. A change to the offered job itself still takes on the new number, and the comment should then describe the job on offer.

The test takes a job in hand, accepts it and answers. It then takes a second offer at KSequence + 1 and feeds a JOB_CHANGE for the in-hand booking that carries KSequence + 5. It waits for OnJobModified on that booking. Accepting the open offer must still produce a response carrying KSequence + 1 and booking KBooking + 1, not the change's number.